The screen-opening tests for the social work, order statistics and results entries, and for the operating room entry, only check that a named form appears. SocialWorkLoad, GallevelGae, GallevelResult, GallevelResultList and SusulLoad are never driven the way a user drives them, and none of them checks what the job does with real rows. These entries should be covered by job tests that call each one as the host calls it, work the opened screen, and check the result against patient, lab and surgery rows the test makes itself and deletes afterwards.

In ScreenJobs, each of these entries is a single Opens call. SocialWorkLoadOpensTheCounselling expects frmSocialWork. GallevelGaeOpensTheOrderStatistics inserts a doctor row so the statistics screen has a site to list, and deletes it in a Finally block. GallevelResultOpensTheResultsViewer sets aSelect to "1" and expects frmGallevelResult. GallevelResultListOpensTheResultsList expects frmGallevelResultList. SusulLoadOpensTheOperatingRoomAndLogsTheUser calls through clsSusul and passes "수술실". Each test passes as soon as the form type shows up, so a screen that opens empty or shows the wrong rows would still pass.

I am moving these five into a new ResultJobs class rather than making the Opens checks longer. That class can create the March 1999 month tables (ch199903, la199903) and insert wj patients, gd03 visits and their ch and la lines under fresh chart numbers. It can then reach into the screen's grids through reflection and call the grid event handlers the way a click would. Keeping Opens for these entries as well would test the same entry points twice, so I delete them from ScreenJobs. The other surgery tests, from SusulYeyakLoad on, stay where they are, and ShowForumLogin stays too.

The new tests need to pin down the rows they create: each one finds its own chart number in the grid and checks the texts in that row. Every row a test inserts, including the doctor row GallevelGae needs, has to be deleted afterwards. The surgery lists open on today's date, so those tests must build their rows for today. The results tests use the fixed date 19990315, so they need the month tables to exist before any insert.